The gallery photo update and delete paths still pass `locked: true` to `MediaObjectAccess`. The helper's argument for write access is now named `write`, so these calls no longer line up with it. Both operations must keep requesting write access so they build and behave as before.

Both gallery flows run the same checks in order: `GalleryContext`, `AttachmentEngine` for "dk_gallery", `MediaObjectAccess` for the "gallery" target, then `AttachmentOwner`. The update flow then locks the row before its revision check. The delete flow fetches the item with `GalleryGet` and needs the revision the client saw. Both pass the access flag by name as `locked: true`. The helper's parameter is probably now called `write`, so the named argument no longer binds. I will check the helper's signature to confirm this.

The fix is to rename the argument to `write: true` at both call sites and change nothing else. I keep the named form rather than a bare `true`, so the intent stays readable next to the positional `token`. I also need to search for any other `MediaObjectAccess` callers that still use `locked:`. A test should confirm that update and delete still demand write access, so a reader without it is rejected. It should also confirm that a stale revision is still refused.